Two account tests are flaky and slow. The test that walks through the settings rows can pick up the screen that is already on top instead of the one the tapped row opens, so its type check races with navigation. The sign-up test with an e-mail that is already registered sleeps for half a second after pressing register and hopes the server check has finished by then. A second check can still be running when the test moves on to the next e-mail. Both tests should wait for exactly what they expect, with no fixed delays.

Row<T> taps a settings row, waits until Top is T, syncs, and returns Top cast to T. The loop in the settings test calls it as Row<Activity>, so the wait is for "any activity is on top". That is true at once, because MainActivity is already in front. The helper can therefore return MainActivity before the tapped screen appears. Assert.IsType(screen, shown) then fails by chance, and OnBackPressed may go to the wrong activity. The loop knows the expected type only at run time, so a generic parameter cannot express it. I am adding an overload of Row that takes a Type and waits on screen.IsInstanceOfType(Top). Row<T> becomes a thin cast over that overload, so its callers stay the same. The loop then calls the new overload and presses back on the result. The separate IsType assertion is no longer needed, because the wait has already proved the type.

In the sign-up test, setting Username to a taken address starts a server check. The test waits for the "already registered" message, runs RegisterCommand, sleeps 500 ms, and asserts that the button is disabled and the user count has not changed. Pressing register checks the e-mail again. The delay hides that second check instead of waiting for it. Waiting for the message text does not help either, because the text is the same after both checks. So I count UsernameErrorMessage changes through PropertyChanged. Each check ends by setting that message, so the count marks when each check finishes. The handler may run off the test thread, so I use Interlocked.Increment for the count and Volatile.Read in the Until conditions.

I wait for the count to reach 1 and assert the message. Then I run the command and assert right away that the button is disabled and the number of users is unchanged. The comment says the form is checked as the button is pressed and a taken e-mail sends nothing, so no delay should be needed. Last, I wait for the count to reach 2, so the second check has finished before the test sets a new e-mail. One edge case is that some other code path might also raise that property. If it does, the count would be off, and the wait for 1 or 2 would be wrong. It is worth confirming that only the check sets UsernameErrorMessage in this flow.

In the tests, the settings loop should now fail only when a row opens a screen of the wrong type, and never because navigation is slow. The sign-up test should pin down that a taken address leaves the store unchanged and triggers one more check when register is pressed.